The window tests can only react to a dialog if it has its own form class. Some windows, however, are assembled in code as a plain Form and are recognisable only by their Name, so tests cannot drive them. Tests also need a simple way to find controls at any depth and to click a button by its caption. The timer should act only on real modal dialogs, not on non-modal windows that happen to be visible.

Today `Bei<T>` polls through `Wiederholt`. It takes the first visible form of type T from `Application.OpenForms` and runs the action on it. That needs a class to match on, which the code-built windows lack. It also takes any visible instance, including non-modal ones. Tests that keep a non-modal window open, such as the Farbschema selection that stays visible after a rejected OK, could then have the timer fire on the wrong window. I make the lookup generic: a private `Bei` takes a predicate over `Form` and requires `Visible && Modal`. The typed overload becomes a cast wrapper, and `BeiFenster(name, …)` matches on `Form.Name`. Matching by name rather than by title is probably sturdier, since names are set in code while captions may change. The Modal check does narrow the typed version too, so existing callers that relied on it hitting a non-modal form need a look.

For working inside such windows I add `Steuerelemente`, which walks all controls recursively. I also add `Schaltflaeche`, which uses `Single` to click the one button with a given caption. `Single` is deliberate: an ambiguous or missing caption should fail loudly. Tests should show that a named modal dialog is handled exactly once and that a visible non-modal window is left alone.